Several getters in the Scheduler module put a value into a throwaway local and then return that local on the next line. The extra variables add noise without adding meaning. The code should return the values directly, and every result should stay exactly the same.

In this file, the next-run property works through two cases. If LastRunTime is earlier than TaskTiming.BaseDateTime, it returns BaseDateTime. Otherwise it stores nextRun() in dtNext and returns it. The last-run property returns DateTime.MinValue when LastRun is null, and otherwise copies LastRun.Run into result before returning it. Neither local is read again or changed, so I can return the expression directly. The early return, the null guard and the comparison all stay as they are.

I'm making the same kind of cleanup in the companion file. That covers the getTaskDescription and translateTaskAction wrappers, and the instance-creation helper, which can return "instance as ITask" directly. These edits only remove a local and should not change behaviour: nextRun() is still called once, in the same position. Existing tests for next-run calculation, the null LastRun case and the module translations should still pass without any changes. No new test is needed beyond confirming that they still pass.